Several recipient-type names that callers use, such as Account, DistributionList, DirectoryQuery or NDRRecipient, each carry their own value, and that value matches no real recipient type. Code that checks for a user, group, LDAP query, LDAP filter or the postmaster therefore never matches them. Each such name should mean the real type it stands for. Only the Domino names, which the rule engine resolves by name, should stay separate.

Right now the enum has its real members (User, Group, LDAPQueryGroup, LDAPQuery, LDAPFilter, Postmaster, Other and the rest), followed by a block of caller names numbered from 1000. Because every one of those names but System_Administrator gets a fresh number, a comparison or switch against User or Group never sees an Account or a MailGroup. Each name also stores a value that the rest of the data does not recognise. One fix would be to rewrite every caller to use the canonical member names. Making each name an alias of the matching member keeps the callers compiling and gives them the correct value. The mapping is: Account, ActiveDirectoryUser, Individual, Internal, Mail, Normal and Recipient become User. ActiveDirectoryGroup, DistributionList and MailGroup become Group. DirectoryGroup becomes LDAPQueryGroup. DirectoryQuery, LdapContact and LDAPAddress become LDAPQuery, since "<LDAP://...>" entries are queries. DirectoryFilter becomes LDAPFilter, and NDRRecipient becomes Postmaster.

Some names match no member: Administrator, Auditor, ComplianceOfficer, None, SEGR, Superuser, SystemAdministrator and System_Administrator. I drop them, and any code that still uses them needs a look. NotesAddress and NotesGroup keep their own values of 1019 and 1020. One edge case is that aliased values make ToString ambiguous, so code that formats these names and reads them back probably needs checking. A test should pin several aliases to their members, for example Account to User, DirectoryFilter to LDAPFilter and NDRRecipient to Postmaster. It should also check that NotesAddress and NotesGroup equal no real member.